The test helpers repeat the same long xdotool search-and-focus command in several places. One copy is in Press, and another is in the file-dialog helper in the file tests. Focusing a window by its title should be one reusable step so tests stay short and consistent. The file-open tests should also drive the open dialog the same way throughout.

Press in Program reads the form's title through Invoke. It then runs Xdo with "search --onlyvisible --maxdepth 1 --name ^title$ windowfocus --sync", sends keys with "key --delay 100", and waits for the window to disappear. FileTests.Dialog copies that exact search-and-focus call before typing a path. The anchored title pattern and the flags have to stay identical everywhere, so the duplication invites drift. I'll pull the focus call into a shared Focus(title) that takes a plain title string rather than a Form. That way a caller with only a title can use it, and the caller doesn't need a window object. Press keeps its own Invoke to get the title.

Press will also send its keys through Keys(keyNames) instead of calling Xdo "key" directly. Whether Keys exists already, and whether it keeps the 100 ms delay, still needs a look. Dialog then calls Program.Focus. The wrong-format test should use the Open(app, "other.wtf") helper instead of clicking PLOpenButton and calling Dialog itself, which probably needs checking for an existing Open. A test should show that the dialog still gets focus, accepts the typed path, and closes after Return.